Checking the login credentials of a user who has no login status record crashes with a dictionary lookup error instead of being treated as a failed login. Such logins should simply be rejected. Separately, generated authentication key pairs should be 2048 bits, as the setup tests expect.

Right now, after resolving a login id, I call GetLoginStatus and read "Deleted", "Disabled" and "AccountId" straight from the returned dictionary. A user created without a matching login record, such as one made through CreateUser, probably gets an empty dictionary back. The first index then throws, and the caller sees an unrelated error instead of the normal bad-credentials failure. The lightest fix that fits the existing contract is to return Guid.Empty when the dictionary is empty. Callers already treat Guid.Empty as a rejected login, so GetCommunitiesLogin should then raise its usual LiveHelpServer Error Code 1. A test should create such a user and assert exactly that error.

GenerateAuthenticationKeys builds an RSACryptoServiceProvider with no size argument, so the key length is left to the default. I'll pass 2048 explicitly. The setup test then imports the stored private key blob and asserts KeySize is 2048.